Clicking either of the two tutorial link labels on the remote server's UI opens the registry key for the default http handler and never closes it. Every click leaves a registry handle open until the finalizer runs, and repeated clicks pile them up. The handle should be released as soon as the browser path has been read, while the links keep working as they do today.

Both link-click handlers open `http\shell\open\command` under `Registry.ClassesRoot` and store the result in a local `RegistryKey`. They read the default value, split it on double quotes, take index 1 as the browser path and start it with a tutorial page. Nothing disposes the key, so the underlying handle stays open until garbage collection gets to it. The fix I want is to wrap each key in a `using` block that covers the read and the `Process.Start` call, so the key is disposed on every path out of the block. That includes the exceptions the empty catch swallows. I prefer `using` to an explicit `Close` because `Close` would be skipped whenever `GetValue`, the index or `Process.Start` throws.

A missing key still makes `OpenSubKey` return null, and `key.GetValue` then throws. Disposal inside `using` is already null-safe, so that case keeps ending in the silent catch as it does now. An unquoted value still fails on `getPath[1]`, and I'm deliberately not changing that behaviour here. Both handlers need the same edit. There's not much to unit-test, but a manual check should confirm that both labels still open the right page.